The member payment form is hard to read and easy to get wrong. One public field is literally named `var`, which reads like the C# keyword and says nothing about its role as the shortfall shown when the balance covers the amount due. The card-number handler checks the raw key value 13 rather than the Enter key. A local holding the member grade name has a cryptic name. The code should say what it means, so the next person can change it safely. Behaviour must stay exactly the same.

This form has a public decimal field called `var`. It starts at 0, and when the member balance in lblMemberMoney is at least lblNeedMoney, memberCardNum_KeyDown writes it into hyneedpay. The comments already call it the shortfall shown when the balance covers the amount due. The name `var` only works because var is a contextual keyword, and it hides what the field is for. I'll rename it to coveredShortfall and reword the nearby comment to match. Since the field is public, a caller may set it. The comment says as much ("unless a caller sets it"), so before renaming I need to search the project for outside references. Anything found must be renamed too, or the build breaks.

In the same handler, `e.KeyValue == 13` is there to detect Enter, and the comment has to explain that. Comparing `e.KeyCode == Keys.Enter` says it directly. The recharge path already calls the handler with `new KeyEventArgs(Keys.Enter)`, so that call keeps working. The recharge code also has a local `ms` that holds the result of BLLMemberGrade.BLLMemberMgName and is passed to FrmUpdate2. Calling it gradeName makes the purpose obvious, and it is a purely local rename.

I'm not changing the logic. The two separate if blocks comparing the balance and the amount due stay as they are, and so do the Convert.ToDecimal parsing of the label text and the grade lookup. A test should pin down a few things. Pressing Enter with a balance at or above the amount due still shows 0 in hyneedpay. A balance below it still goes through the second branch. Other keys do nothing. After a successful recharge dialog, the lookup runs again.